Analytics counters sent in a request are all keyed by the channel's CloudId, so every counter loses track of which rule's source it belongs to. Each counter should carry the source id of its own rule, so counts can be attributed correctly downstream.

Right now, after buffered events are flattened and run through EventModelsCollectionEx.Convert with CloudId and GetSourceId, the counters are remapped so that every entry gets CloudId as its key, whatever key Convert returned. The comment even says so on purpose. The result is that counters for different rules collapse onto one id, and the receiver cannot tell them apart. The keys coming back from Convert look like rule Guids in string form. The same GetSourceId mapping is already handed to Convert, so resolving each key through it keeps counters consistent with how sources are resolved for the rest of the pack.

I'll parse each key with Guid.Parse and pass it to GetSourceId, and I'll update the comment to match. A key that isn't a valid Guid will throw inside the Select. The overload with an error callback appears to route that to LoggerEx.Log, and probably drops that entry instead of aborting the whole request. That needs checking. A test should confirm that counters for two distinct rules end up under their distinct source ids. It should also cover how a malformed key is handled.